Mesh components keep per-view camera-facing flags for polygons and vertices, but none for edges. Edge display and picking therefore cannot tell whether an edge faces the camera in each of the four views. The screen bounding rectangle used for hit tests should belong to every component, not only the mesh component. When symmetry is cleared on a mesh, only the basic per-vertex symmetry flags are reset. The mirror partners found by the geometric symmetry search stay behind, and a later symmetry pass or tool can use those stale pairings. All three should be fixed.

The mesh component holds four parallel arrays per element type for camera-facing state, one per view: ar_PolygonCameraFacingInfos0 to 3 and ar_VertexCameraFacingInfos0 to 3. Edges get ar_EdgeCullInfos0 to 3 and ar_EdgeScrPresentInfos, but nothing for facing. I am adding ar_EdgeCameraFacingInfos0 to 3 with the same empty-array defaults. I am also resizing them with Fit in the edge-sizing routine, next to the edge cull infos, so they always match the edge count n. Putting them anywhere else would let them drift out of step with the edge arrays after topology edits. Whoever fills and reads them still needs a look; that work is probably in the per-view culling pass.

scrBoundingRect now lives on the base component, along with BoundingRectContainsPoint and BoundingRectIntersectWith. This lets hit testing work against any component. If the mesh component kept its own public RectangleF scrBoundingRect, it would hide the base field. The code that writes the rectangle would then update one field while the helpers read the other. So I am deleting the field here and letting the inherited one serve. I still need to check that everything that assigns scrBoundingRect on a mesh compiles against the base field. With the field moved to the base type, that should be automatic.

For symmetry, the base now has a virtual ClearSymmetryInfo. It marks every ar_VertexSymmetryInfos entry as symmetryNone, not center or positive, with symmetryVertexIndex -1. The mesh also keeps ar_VertexGeoSymmetryInfos and ar_ISOVertexGeoSymmetryInfos from the geometric search, and the base knows nothing about those. I am overriding the method, calling base first, then replacing every entry in both arrays with a fresh VertexGeoSymmetryInfo whose matchingSymmetricVertexIndex is -1. I use a fresh instance rather than resetting one field because it drops any other state the search left behind. The index needs an explicit -1 because a default of 0 would point at a real vertex.

Edge cases: the loops run over the arrays' own lengths, so empty arrays need no special handling. The override probably assumes both geo arrays are non-null after the vertex fields are set up; that is worth confirming for a freshly created mesh. The static BaseComponent.ClearSymmetryInfo helper dispatches virtually, so callers going through it also get the mesh-specific reset.

A test should build a mesh and run the symmetry computation so some geo infos hold partners. It should then clear symmetry and check three things: every basic info is symmetryNone with index -1, and every geo and ISO geo info has matchingSymmetricVertexIndex -1. A second test should change the edge count and check that all four edge camera-facing arrays match it.